In the ontology designer's diagram editor, property settings already link things together: a property's "ContentClasses" or "InnerContentClasses" list names classes, and its "Relation" names a relation. The diagram doesn't use these links. There is no way to ask for everything connected to a class or relation, so the user has to hunt through the ontology to bring related items onto the diagram. Asking for an object's related items should return every class or relation linked to it through these settings, in either direction.

The editor class already answers one diagram request, HandleRequestOpenItem, which forwards the object to editorDispatcher.OpenItem. Nothing answers a request for related objects. I'll add a handler, HandleGetRelated, that takes RequestGetRelatedEventArgs and returns the related objects. The controller's new RescanConnections reads the same three settings, "ContentClasses", "InnerContentClasses" and "Relation", through SettingsHelper.GetPropertySetting, so I'll read them the same way to keep "related" and "connected" in agreement.

Links are stored on only one side, in the owning class's property settings, so the reverse direction needs a full pass. I'll walk every class from editorDispatcher.GetContentClasses() and, for each property, collect its targets. If the class is the asked-for object, all of its targets are related. Otherwise the class is related if its targets contain the object. A relation can therefore only ever appear as a target or be asked about itself, and for a relation the pass returns the classes whose properties point at it. I considered walking only the diagram's items, as the controller does, but that would miss anything not yet boxed, and finding those is the point.

For edge cases, a setting may be missing or of another type, so each `as` cast can be null. Unresolved references give a null Value, and several properties may name the same target or name the class itself. I'll filter out nulls and the object itself and apply Distinct before returning. Each setting's cast is checked for null, but I'll assume each property's Settings is never null. The handler still has to be hooked to the diagram's request event where HandleRequestOpenItem is subscribed. A test should cover both directions, self-references, duplicates and missing settings.